A looping AI firing pattern whose window starts at time zero does not reliably fire again on each loop, unlike one whose window starts later. Patterns that shoot right at the start of each cycle should fire once per loop and never end.

The existing FiringPatternWindowsAndLoops test only covers a looping pattern with its window at 0.1, built with Pattern(1, 0.1f, 0.1f) and advanced in 0.25 steps. That start sits safely inside the cycle, so it never touches the loop boundary. A window at zero is different. When elapsed time wraps past the loop length, the crossing check in AIFiringPattern.StateInst.Update probably compares the old and new times within one cycle. A start of exactly zero then falls on the wrap point and is probably skipped. I want the wrap to count zero as reached, so a start at the top of the cycle fires each loop, while the first shot at zero still happens exactly once.

In the test, the looping case becomes Pattern(1, 0, 0) with 0.3 steps, so the 0.9-to-1.2 step crosses the loop boundary. Across five updates, about 1.5 seconds, it should fire at 0 and again after the wrap, giving n + 2 shots. Update should keep returning true, because a looping pattern never ends.